The test setups for the basket-style page and the fish-tank page each build the same set of child objects for a fish row: rarity, picture, glitters, name, weight, price and grade. Because it is copied, the two can drift apart. I want one shared description of a fish row that both setups use.

In this test setup, after creating the grid "Item" with Button, Animator and DiableNewSign, the code adds the fish-row children one by one. They are Rarity, fish, fish/glitter, fish/rainbowGlitter and fish/FX, then weight, price/price, name and score. The fish-tank setup adds the same nine children for each item in basketSvl and tankSvl, only with name placed before weight. The order probably doesn't matter, since each call creates a named child at a path. If the game's row layout changes, both places have to be updated, and one is easy to forget.

I'll add a protected static FishRow(GameObject) to the shared test base class, beside OpenPage, and call it from both places. A shared helper fits better than a local method in each file, because the two pages share only this part of the row. The other children stay in this file: Lock, Unlock and put/btnPut. The base class uses fully qualified UnityEngine.UI types, so it doesn't depend on its using directives. Any test that checks these pages should still find every child under the same path with the same component.